The bill body's price formatting and column lookup depend on the machine's culture. Under a comma-decimal culture such as German, or under Turkish casing rules, prices come out wrong or painting fails. Bills need to format and draw the same whatever the current culture is.

In the printing control, FormatNumber turns the decimal into text with the current culture's ToString. It then looks for a '.' to decide whether to append "00" or ".00", and parses the result back with decimal.Parse, again in the current culture. Under de-DE the separator is a comma, so the '.' check misses. We append ".00" to something like "2,5", and the parse then either throws or gives a wrong value. SetMapping also upper-cases keys with ToUpper. Under tr-TR an "i" becomes a dotted capital I, so a field name like "Price" and a lookup built elsewhere may stop matching.

I'll use the invariant culture for both the ToString calls and the Parse, and ToUpperInvariant for the keys. That way formatting stays tied to the '.' the code assumes. Swapping the '.' check for the culture's separator would only move the fragility around. The test switches the thread culture to de-DE and tr-TR, checks that FormatNumber(2.5m) gives 2.50, and checks that a bound BillBody still paints ink. It restores the saved culture in finally so later tests aren't affected.